When the fabrication export refuses a board, it throws a plain InvalidOperationException. The reasons come flattened into one message string. That applies to an unqualified physical stackup, a mismatch in the copper layers requested, an unqualified drill program and unqualified fabrication documentation. A caller such as a UI or publisher that wants to list or act on the individual problems has to parse text, and it cannot tell a preflight refusal from any other invalid-operation failure. The refusal should come as a distinct exception type that carries each issue's code and message as structured data. The readable message should stay as it is so existing handlers keep working.

Today each preflight in the exporter builds a message by joining its issues as "Code: Message" with "; " and throws InvalidOperationException. The drill check is an exception: it joins only the messages and drops the codes. The copper-layer check gives a single sentence and says nothing about which layers were requested or which layers the stack has. The only thing a caller can use is the text, so anyone presenting the issues has to split strings. Because the exception type is generic, catching it risks swallowing unrelated failures.

I'll introduce a dedicated exception deriving from InvalidOperationException. It takes a short summary and a list of issue records holding Code and Message, and it exposes them as Issues. The constructor composes the base message as the summary, ": ", and then each issue as "Code: Message" joined by "; ". The stackup and documentation refusals therefore read the same as before. Existing catch blocks for InvalidOperationException still catch it, and callers can narrow to the new type. Every one of the four checks throws it. The issue codes are converted with ToString so the record stays independent of each check's enum. The copper-layer mismatch has no issue list of its own, so I give it a single issue with the code "CopperLayers" and a message naming the requested layers and the qualified stack's layers. The drill refusal now gains codes in its message, which is a deliberate small wording change. Each throw that maps a check's issues passes an array materialised with ToArray, so Issues is a stable snapshot.

The production export test that expects a refusal for the Divider board should assert the new exception type. It should still check that "StackupMissing" appears in the message, which pins both the type and the preserved message format. A further test could assert on Issues directly. Other callers or tests that match message text for the drill case probably need a look.